The module information page (controller, display and sensor type, version, services, base and protocol versions) still uses an older, inconsistent naming of the protocol properties. Whether a module read succeeded is decided by checking unrelated "number of modules" keys instead of the frame acknowledge and error markers. The display protocol field even shows the controller's display-protocol value. The page should read module data under the current property names and accept a response only when the frame was acknowledged without error, the same way the other screens handle their reads.

Right now the module read handler calls `_sharedComFunc.ModulesRead(interfaceVerison)` and gets back a dictionary keyed by `ProtocolPropertyNameEnum`. It treats the response as valid only if `maengde_af_moduler_i_controller` is present and `maengde_af_moduler_i_display` is absent. After that it indexes snake_case Danish keys such as `controller_kodenavn`, `display_major_version` and `sensor_minro_version`. Every lookup sits inside a try/catch, so a missing key lands in the catch and does not escape to the caller.

The guard is the real problem. Using "module count in display" as a failure marker makes no sense: a healthy response that reports a display would be thrown away. Other view models have the same problem with unrelated keys: `Error`/`Warning`, `unitAddress`/`serNumber`, `Timeout`/`ConnectFailure`, `AntalSensorerSkuffertermostat`/`Error`. I'm moving all of them to one convention. A read is accepted only when `ProtocolFrameAckNak` is present and `ProtocolFrameError` is absent. I can't assume how each `_sharedComFunc` read method fills its dictionary, so I still need to check that they all really set those two keys. Otherwise every screen would silently return early.

For the data keys I'm switching to the PascalCase names the protocol library probably exposes now: `ModuleControllerType`, `ModuleControllerVersion`/`ModuleControllerRevision`, `ModuleControllerServices`, `ModuleControllerBase`, the `ModuleControllerProtocolCtrlDisplay`/`ModuleControllerProtocolCtrlXport` pair, and the `ModuleControllerDisplay*` and `ModuleControllerSensor*` groups. I'm keeping the `major.minor` formatting as it is, now built from Version and Revision, and I'm not changing which view-model properties get set. I could keep the old names and add aliases instead, but that would leave two vocabularies in the enum. The sibling screens are all being renamed together anyway, so a clean switch is simpler.

One mapping changes meaning on purpose. `DisplayProtocol` currently reads `controller_protocol_controller_display_version`, the same value as `ControllerProtocolControllerDisplay`. That looks like a copy-paste slip. The display has its own protocol version, so `DisplayProtocol` should read `ModuleControllerDisplayProtocolCtrlDisplay`. The two fields may then show different numbers, and that is correct.

Edge cases: if the device is acknowledged but leaves out a sensor section, the dictionary lookup throws inside the try. What the catch body does then still needs a look. It may leave some properties half updated, with controller fields set and sensor fields stale. I'm leaving that behaviour alone here. A response that carries both the ack marker and the error marker must be rejected, and the `||` in the guard already handles that. The interface-version parameter is still passed through unchanged.

Other code has to move with this: every consumer of the renamed enum members, the remaining view models, and the helpers that build these dictionaries. Tests with a faked `_sharedComFunc` should pin down that a dictionary without `ProtocolFrameAckNak` leaves the properties untouched, and that one containing `ProtocolFrameError` does the same. A complete acknowledged response should fill every controller, display and sensor field, with versions formatted as `version.revision`. `DisplayProtocol` should come from the display-specific key, not from the controller's display-protocol value.